Clicking the root of the shared-area tree no longer behaves correctly. The root is now marked with -2 rather than -200, so root clicks and top-level areas are misread. Clicking the root should show only the empty editing panel, and clicking a top-level area should show that area's portal grid.

The click handler splits the node's label and takes _ParentId from the part with "PARENT" stripped and _ChildId from the part with "SA_ID" stripped. It then compares both against the magic value -200. If the parent is -200, the node is treated as a shared area directly under the root: _ParentId becomes _ChildId and _IsParent is set. If the child is -200, only _phSA is rendered and the handler returns. The root marker is now -2 in the labels, so neither comparison matches. Root clicks fall through as if they were a real area, and top-level areas are not recognised as parents.

I'm swapping -200 for -2 in both checks and their comments. This stays local and matches the existing style. The code that builds the tree labels probably emits -2 already, but that needs a look to confirm no path still writes -200. A test should click the root and a top-level node and check that the root clears to the empty panel and the top-level node shows its portal grid.